Some scenario bundles that publishers write in the ordinary way do not load properly in the player. The cases are a 3D text with no colour given, a mesh where one primitive has no material while two others share one video material, a Create 1 bundle whose scene component entry is empty, and a Create 1 primitive without a material. These should all load without a load error. A text without a colour should show white, and a shared video should get one playback control, not one per primitive. A billboard that is told not to override rotation animations should stay still rather than turn on its own.

The player is probably too strict about optional fields in the glTF extras. It seems to assume a text always has a colour, that every primitive has a material, and that every entry under the TELROLIN_worklink sceneComponents holds a list. When a publisher leaves one of these out, loading probably fails or produces the wrong result. That cuts off whole scenarios over data that is perfectly ordinary, so I want each tolerant reading tied to a test. The Create 1 path and the Create 2 path read this data separately, so both need covering.

For the tests I am using one theory over three kinds of data. Each case starts from BundleFile.Create2, or from Create1 for the Create 1 case, and edits the glTF JSON just enough to reproduce the plain data. The text case sets the node extras to a text3d holding only a text. The video case adds a second material named Screen whose extras point to the asset vid1. It then inserts a primitive without a material in front of the existing ones and adds a clone, so two primitives show the same video. The Create 1 case sets the UnityEngine.Light component entry to null, drops the first primitive and adds one with only a POSITION attribute. After zipping, as scenario.gltf for Create 1 and scenario.glb otherwise, I add vid1.mp4 to the archive so the video asset resolves. I then play with "1.6.5" or "2.1.0" to match the format.

The common assertion is that player.LoadError stays null, with the collected log as the failure message so a broken load explains itself. On top of that, the text case checks that the TextMeshPro under Bolt is Color.white. The video case checks that Bolt carries exactly one VideoPlaybackControllerSelectable. Sharing a material across primitives is the edge case here: attaching a controller per primitive would create duplicates, and skipping the primitive without a material must not throw. In the loader I will default a missing colour to white, skip primitives without a material, and treat a null component list as empty. I also need to deduplicate video controllers per material or asset on each object.

Separately, I am adding a billboard test where overrideRotationAnimations is false. It records Bolt's rotation, runs frames, and asserts the rotation is unchanged. The billboard behaviour currently probably turns the object toward the camera regardless of that flag, so it needs to leave the rotation alone when the flag is false. The check compares rotations with Unity's == operator, which allows a tiny tolerance, and it prints both values if the test fails.